The integration tests build their SQL by gluing bill numbers into quoted string literals. Every query against SysProcCall, BillHead and BillBody should pass the bill number as a bound value instead. That keeps the queries independent of what characters a bill number contains, and it gives the whole suite one consistent style.

In this test I run BeforeDeleteHandler and AfterDeleteHandler inside an open transaction. A command on that connection and transaction then counts SysProcCall rows with BillNo quoted inline and expects 2L. After the rollback, TestDb.Count checks with the same inline literal that nothing is left. The shared helper only takes raw SQL and a database name, so every caller has to concatenate.

The fix is to have the helper's Scalar and Count take the bill number and bind it as @no through db.AddInParameter. Every caller across the test files has to move to that signature. Here the in-transaction command cannot use the helper, because it opens its own connection and would not see the uncommitted rows. So I bind the parameter directly on cmd with DbType.String, which needs System.Data. The parameter name "no" matches "@no" in the SQL; I expect Enterprise Library's provider to apply the prefix, but that needs a look. The assertions stay the same: 2 rows inside the transaction and 0 after rollback.